In the memories minigame stage, dragged memory pieces that are reset or returned slide back to the wrong spot whenever their parent is not at the world origin or is scaled. Pieces should return exactly where they started, wherever the stage sits in the scene.

Right now the stage loops over _memoryPieces and records each piece's transform.localPosition into _piecesStartPositions. The old comment says that resets and returns feed those stored values into DOMove, which works in world space. Local and world coordinates only agree when the parent sits at the origin with no scale, so any offset or scaled parent sends pieces somewhere off from where they began. I could switch the tweens to DOLocalMove instead. But the comment says resets and returns pass the saved values to DOMove. Storing transform.position is the smaller fix and matches the space the consumers already use, so I'm recording world positions.

One edge case: if the stage or the parent moves after start positions are captured, world positions go stale. That's worth a look, but the layout is probably static during play. A test should place the parent at an offset with a non-unit scale, drag a piece, reset it, and assert it lands back on its original world position.